The enum and flag converters all store the bound value and the parsed parameter in locals named `arg0` and `arg1`. These names say nothing about which operand is which, so the equality and bit-overlap tests are harder to read than they need to be. Rename them to say what they hold, with no change in behaviour.

In Flag2BoolConverter, `arg0` holds the enum value as a long, and `arg1` holds the parameter string parsed through `Enum.Parse` against the value's own enum type. The result is true when `(arg0 & arg1) > 0`. The Int64 and fallback Int32 branches both assign these locals. The UInt64 branch in between probably does its own work, though I still need to check whether it touches them. The names hide the roles, so a reader has to trace the assignments to see which side is the value and which is the parameter. I'll call them `valueBits` and `parameterBits`. "Bits" fits the flag test, and it still reads fine for the plain equality checks.

The same pattern appears in Enum2BoolConverter, Enum2NegBoolConverter, Enum2NegVisibilityConverter and Flag2VisibilityConverter. I'll rename there too so the converters stay consistent, and leave every cast, branch and comparison untouched. Since this is only a rename, the existing converter tests should pass as they are. Those tests should still cover the shared-bit case from the comment (0b0110 with 0b0100 gives true) and a zero parameter, which gives false.